A few local variable names in the alarm window code are misspelled or say nothing about what they hold, and that makes the code harder to read and search. In the text-filtering handler, the variable that tracks the cursor position is spelled "carretIndex". In the routine that refreshes the alarm date label, the formatted date string is called "Text3". In the remoting class, the array that returns the alarm time is just "a". These should have clear, correctly spelled names that match their purpose. Behaviour must not change: filtering, caret placement, the label text and the returned alarm time all stay as they are.

In AlphabetNumberOnly, the handler copies Textbox.CaretIndex into a local, rebuilds the text with a StringBuilder, lowers that local once for each dropped character that sits before Textbox.CaretIndex, and then writes the text and the adjusted caret back. The local is spelled "carretIndex", which is a typo. Anyone searching for "caretIndex" misses it, and it reads badly next to the property it mirrors. I will rename it to caretIndex at its declaration, at the decrement and at the final assignment. The comparison in the loop still reads Textbox.CaretIndex, and I am leaving that alone. Switching it to the local would change the behaviour, because the local shrinks as the loop runs.

In the date-label routine, the full-width "アラーム" string is built into a local called Text3. That name gives no hint of what it holds, and it probably comes from a numbered series of labels. I will call it DateText and pass it to Module1.Label_SetContent under the new name. The formatting expression, including the leading space for a single-digit month or day, stays exactly as it is.

In the other class, RAD.ReceiveAlarmTime returns a one-element array called "a". I will rename it to "time" so it matches what it carries, WPFData.AlarmData[0].AlarmTime.

All three names are method locals, so nothing outside these methods can refer to them, and no callers need to change. A test should pin down the existing behaviour. Typing characters that are filtered out before the caret should leave the caret after the same kept character. The label should still show the same full-width date. ReceiveAlarmTime should still return the stored alarm time as its single element.